The test classes leave state behind for each other. The shared service client keeps the configuration and cloud shares of the store it first saw. Only one test class shuts it down when it finishes, so the other classes hand their cached client to whichever class runs next. That class can then read a store that has already been deleted. Every class that builds its own store should start with a fresh client, the way a new executor process would.

Three tests also repeat the same block of code to build an NTFS disk image holding one file. This setup should be shared.

The data-services fixture already cleans up after each class in its Dispose. It clears the private static _Instance of VirtualAPIProviderFactory, because cached providers hold this store's nodes, and then it deletes the folder. It does nothing with CaldeTiaServiceClient. One other test class calls CaldeTiaServiceClient.ShutDown() in its own Dispose, with the comment that the next class should start with no cached configuration. That covers only that class. Any class that uses this fixture and touches the client leaves the instance in place, still pointing at configuration and cloud shares from a folder that is about to be deleted.

The reset belongs next to the factory reset in the fixture, because the fixture owns the store's lifetime. After that, the other class's ShutDown call is no longer needed and can go, which leaves one place that decides when the client ends. I call ShutDown only when CaldeTiaServiceClient.Instance is not null. Many classes never create a client, and ShutDown on a missing instance probably throws or does needless work. That still needs a look, but the guard is cheap either way. The order matters: the client comes down before Directory.Delete, in case it holds handles or watchers in that folder.

The other job is the three copies of the VHD setup. Each one formats a 16 MB dynamic VHD with one NTFS partition, creates a "Docs" folder and writes a small file. I am making this a public static CreateNtfsDisk(vhd, name, data) on DataServicesTests, so the other two classes can call it. The helper creates the folder part of the name, everything before the last backslash. That means the name must contain a backslash: a bare file name would make Substring throw. All three callers pass Docs\…, so I accept that limit instead of adding a branch nobody uses. The volume label becomes "Data" for every caller. The cloud-storage test used "Cloud" before, and I should check that nothing in it reads the label. Once those setups move out, the DiscUtils usings in the two other files can go.

For testing, the existing tests are the check: each should still find its file in the image. The real thing to confirm is that classes run one after another on one process no longer see each other's configuration. The cloud-storage class should still pass without its own ShutDown.